The satellite-counting loop in the GPS status handler uses the counters `i` and `j`, and the only hints to their meaning are terse comments ("satellites", "xingwei"). Readers have to decode which counter is the visible count and which is the used-in-fix count. The counters should have self-explanatory names, and the behaviour and displayed values should stay exactly the same.

Right now the loop walks `gpsStatus.Satellites` through a Java iterator. It stops when the iterator runs out or the count reaches `MaxSatellites`. `i` goes up for every satellite, and `j` goes up only when `UsedInFix()` is true. Then `i` goes into `keshi.Text` and `j` into `keyong.Text`. The problem is readability. The names say nothing, and the trailing comments are cryptic, one of them being romanized text. A maintainer can easily swap the two when editing the display code.

I'll rename them to `visiblesatellite` and `usedsatellite` and drop the old comments. Better names make those comments pointless, and adding longer comments would leave the opaque names in place. This is a pure rename. The loop bound still compares the visible count against `maxsatellites`, the increment conditions stay the same, and each label gets the same value as before. I'm leaving the comment on the `while` line as it is. No other code refers to these locals, so nothing else needs to change. A test that feeds a mocked status with a known mix of used and unused satellites should show identical label text before and after the rename.